When a user confirms input calibration on channel 1 or channel 2, the calibration command type is picked from the selected input-mode row. Today both rows 1 and 2 send the 400Ω-range calibration command, although only one of them is the 400Ω mode. Calibrating the other row sends the wrong command to the device. Only the 400Ω input mode should send the 400Ω AD calibration. Every other mode should send the ordinary AD calibration. The enum's documentation should also describe that command as the 400Ω range, not 20mV/70mV.

In both confirm handlers, the code compares InputCalibrationChannel1InputModeIndex (or the channel 2 one) with the literal indices 1 and 2. If either matches, it sets InputCalibrationCmdType to ADCalibrationOf400R, and otherwise to ADCalibration. The comment even says rows 1 and 2 send the 400R command. The command's doc comment calls it the 20mV/70mV range calibration, which probably explains how two rows ended up sharing it. The command is named for 400Ω, though, and only the 400Ω row should use it.

I don't want to fix this by swapping one literal for another. That would keep the code tied to button order. The view already has InputCalibrationModeButtonIndexMapping, keyed by InputCalibrationMode. So I'll compare the selected index against InputCalibrationModeButtonIndexMapping[InputCalibrationMode.Input400Ω] in both handlers. If the button layout is reordered later, the check follows the mapping. I'll update the inline comment to match, and change the enum's summary to "400Ω 量程的AD校准" so the naming and the docs agree. The rest of the confirm logic stays as it is, including bXiaoZhunShuRu, isWriteCali and the channel assignment.

One thing needs a look: the mapping must actually contain the Input400Ω key. An indexer miss would throw inside the click handler. Whatever row was previously sharing index 1 or 2 with the 400Ω row now gets ADCalibration, and that is the intended behavioural change. A test should check that for each channel, only the index mapped to Input400Ω yields ADCalibrationOf400R, and that every other mapped index yields ADCalibration.